The list tests cannot reliably drive file dialogs or error boxes under Mono. A bare file name given to a dialog lands in whatever folder the dialog last showed, not the test's folder. Tests also have no way to check an error box's wording. The new edit tests (names, aliases, picture) need both.

Today `Choose` puts the caller's path straight into `Dialog.FileName` and then presses Open or Save. Mono's file dialog opens in the folder it last showed, so a relative name probably resolves there rather than in the test's `Folder`, and one test's dialog can leak into the next. I will make the name whole with `IO.Path.Combine(Folder, Path)`. I prefer this to setting `InitialDirectory`, because Mono's remembered folder may still win. Combine returns the second argument unchanged when it is rooted, so the picture test, which already builds a full path under `Folder`, keeps working.

For the duplicate-name and duplicate-alias checks, tests must assert the exact text, such as "That name already exists in the list." Mono's message box keeps that text in a private field, `msgbox_text`. I will read the field by reflection on the form. This ties the helper to Mono. If the field is missing, the lookup returns nothing and the test fails loudly, which is acceptable. The frmMain rename order also has to change, so that `cboName_TextChanged` finds the renamed slot and the rename test can see the name's fields still shown.